Several test helpers seed a saved run by looping over a tuple array and calling PlayerPrefs.SetInt for each pair. This boilerplate is repeated in each helper. Tests should express the saved prefs as a single readable call, so seeding stays consistent and easier to write.

Right now the Run helper builds an array of (key, value) tuples for Continu, Tutorial, PLife, PMaxLife, GameLevel, Luck, Gold and Potion and writes each one with PlayerPrefs.SetInt. The Saved, Continued and treasure-card tests repeat the same foreach, each with its own key set. Nothing is broken, but the loop adds noise and is easy to get slightly wrong in a new helper. I'll put a static params-taking method on Session that does the SetInt loop. Run then passes its tuples straight in. Keeping it static on Session, not an instance method, works because the prefs get written before Load or Start, and a params (string, int)[] signature lets callers either list literals or hand over an array. Continued needs a ToArray after its Append chain to fit that signature.

The string prefs such as "tuto" and "Relics" still use PlayerPrefs.SetString directly, because the helper only covers ints. Order is preserved, since the params array is iterated in the order the pairs are written. Each pair is still a single SetInt, so I expect the effect to be identical. The existing session tests passing unchanged is the check I want.